When a request product is added to the central database after the first sync and then ordered, the request history dialog cannot find it, because the local product list is never refreshed. The history should show such products whenever the central database is reachable.

Today `Tools.getProducts` only reads `L_PETICIONES_PRODUCTOS` from the local database. Products reach that table only through the sync routine, which upserts them together with the request lines. A product created centrally after that sync is therefore missing locally, and the history dialog's lookup by `idProducto` finds nothing. I want `getProducts` to first check `OKConnection()`. If the central database answers, it copies `PETICIONES_PRODUCTOS` into the local table inside `trySync`, so a failure is handled the way other syncs handle it, and only then returns the local list. Offline, it still returns whatever is stored locally.

The upsert loop already exists in the sync routine, so I move it into a shared `upsertProducts` helper and have both places call it instead of duplicating it. The test inserts product 13 ("Geles") centrally after the existing assertions and checks that `getProducts` returns it with that description.